Table wrappers in the HorizonsManufacturingSuiteDictionary namespace resolve their Dexterity table through a fully qualified global path to the HorizonsManufacturingSuite application's Dictionary. The ZIV_Item_Cpnt_WorkCenters_BOM_DUPCS wrapper and its siblings should go through the same `root` reference the rest of the wrappers use.

The WrappedTable getter on this wrapper resolves the table on first read and caches it. When formName is null it looks up "ZIV_Item_Cpnt_WorkCenters_BOM_DUPCS" in the dictionary-wide Tables. Otherwise it looks it up in Forms[formName].Tables. Both branches spell out global::Microsoft.Dexterity.Applications.HorizonsManufacturingSuite.Dictionary in full. Some sibling wrappers use the same path without global::. That hard-wires every wrapper to one class and makes the spelling drift. I want every lookup to go through `root.Dictionary` so there is a single place that decides which dictionary object is used.

I change only the target of the two lookups. The null check, the cache, the table name and the form branch stay the same. An unknown form still fails on first access, not at construction. The same edit runs across the other wrapper files, including those written without global::. I still need to check that `root` is in scope and resolves to the same application class wherever these wrappers compile. A test should read WrappedTable with and without a form name and confirm that both paths return the same tables as before.